Two problems show up in the kitchen scene. A fourth player joining throws an error, because the spawner runs out of prefabs. Up to four players should be able to join, with the last prefab reused once the list is empty. Also, when a player walks from one carryable to a nearer one, the old item stays highlighted next to the new one. Only the carryable that is actually selected should be marked, or players can't tell what they will pick up.

In PlayerSpawner, every join calls prefabs.RemoveAt(0) without checking the count first. The comment says that once the list is empty the last assigned prefab stays in use. That holds for the swap that follows, which is already guarded by prefabs.Count > 0. The removal itself is not guarded, so a join after the list is empty throws. I will guard the removal the same way as the swap, so the last prefab keeps being reused. In PlayerActionDetector, when a new potential carryable is found, the code calls MarkAsCurrent on it, assigns it, and marks it again, but it never unmarks the previous currentCarryable. The old item therefore keeps its highlight. Before switching, I will unmark the previous one, checking with IsUnityNull rather than a plain null check, because the old object may have been destroyed. The stray extra MarkAsCurrent goes away as well.

In the tests, K2_PlayersJoining should join four players and assert that nothing containing "Error" is printed. The fourth player should be a "Player2(Clone)" at (2, 0, -4), so the positions keep alternating. The carryable test should keep a reference to the bottle, and after the bun becomes current it should assert that the bottle is no longer marked, alongside the existing check that the bun is marked.